The EngagePlugins tests each build a PluginManager on a brand-new folder, even though they only exercise the download callback. That means every run probably creates directories that are never removed, so temp space slowly fills with leftovers and the tests carry setup they don't need. I want these four tests to run the manager against the existing system temp directory instead, with no per-test folder creation, while still checking the same outcomes: Loaded, Found and Unchanged, plus the callback call counts.

Today each EngagePlugins test calls NewManager(NewFolder()). NewFolder probably creates a unique directory for each call, and nothing in these tests cleans it up. In these tests the download itself is the lambda passed to EngagePlugins. It either records the plugin, counts calls, returns a fixed result, or throws IOException or InvalidOperationException. So the folder is probably just something the constructor requires. A fresh directory per test is extra work here, and it likely leaves clutter behind.

The simplest fix is to pass Path.GetTempPath() to NewManager in all four tests. That directory always exists and needs no creation or teardown. The other option would be to add cleanup around NewFolder, for example disposing a fixture. That adds code to guard isolation these tests don't appear to rely on. I'm keeping NewManager's signature unchanged and only changing its argument. Whether NewFolder is still used by other tests in the class needs a look before deciding whether it can go.

The risk is shared state. If PluginManager writes anything into its folder, such as a record of bad or already-loaded plugins, then tests that share the temp path could affect each other. EngagePlugins_TriesAFailedDownloadOnceMore builds two managers in a row on the same path. Its second manager must still retry and report Found with exactly 2 calls, and must not skip anything because of the first run. I need to check what the manager does with its folder. The assertions stay exactly as they are: Loaded with every plugin asked for, one retry after a failed download, a thrown exception counted as a failure, and Unchanged when there are no plugins. Those assertions will then also need to show that the shared folder doesn't leak state between runs.